When loading data from an empty JSON node, LoadableData.FromJson and IterativeFromJson return an object whose loadable list is null. Any code that then iterates, counts or adds to it can fail. Loading empty data should give an empty list instead.

Right now both FromJson and IterativeFromJson create the LoadableData first but allocate loadables_ only inside the branch where data.Count is greater than zero. When the node has no children the method skips that branch, so loadables_ stays null. This case probably comes up for data files that exist but are still empty, or for a newly added loadable class with nothing saved yet. Whatever later walks or frees the list then works with a null.

The simplest fix is to allocate the list right after construction, before the count check, in both methods. The populating loop stays where it is. I could instead null-check every consumer, but that spreads the fix around and any new caller can miss it. Allocating up front makes "always a list, maybe empty" hold at creation. A test should load an empty node through each method and check that loadables_ is a non-null list with zero entries. It should also check that a non-empty node still loads the same number of loadables as before.